The configurator reads the wrong bus and device numbers from PXI resource strings in the bus-device.function form, such as "PXI0::2-3.0::INSTR". Today it takes the bus from the first field after "PXI", so it reports the interface number and misplaces the device. Both forms should work: this one and the bus::device::function form, such as "PXI12::3::0::INSTR". Separately, the instrument search should not leave its find-list session open after listing resources. Correct numbers matter for picking the right instrument.

Right now BusNumber splits mInterfaceString on ':', '-' and '.' and parses strings[0] after skipping three characters. For "PXI0::2-3.0::INSTR" that yields 0, which is the interface, not the bus. DeviceNumber parses strings[2], which in that string is the bus (2), not the device (3). The existing comment uses "PXI12::0-0.0::INSTR" as its example, so the hyphenated form was expected. The code just reads the wrong fields for it. The bus::device::function form parses correctly and has to keep working.

The smallest fix is to branch on whether the string contains '-'. With a hyphen, the split gives "PXI0", "", "2", "3", "0", "", "INSTR", so the bus is field 2 and the device is field 3. Without one, the bus still comes from strings[0].Substring(3, ...) and the device from field 2. I considered a regex over the whole string, but the existing split and TryParse pattern is already there, and the hyphen check is enough to tell the two forms apart. Failure behaviour stays the same. A short first field still makes Substring throw, too few fields throw IndexOutOfRangeException, and an unparsable field leaves -1. FunctionNumber still reads field 4, and that is worth checking against the non-hyphen form. I'll rewrite the comments to describe both forms.

In the find-resources routine, the findList handle is never closed after the viFindNext loop. I'll call viClose on it before returning. Tests should feed both example strings and assert bus 2 and device 3 for "PXI0::2-3.0::INSTR", and bus 12 and device 3 for "PXI12::3::0::INSTR".